When the HUD panel starts after login has already delivered the daily chest timer and a pending login bonus, its chest and login-bonus buttons don't reflect that state. Clicking them should open the due chest and the waiting login bonus straight after login.

CommonPanel only subscribes to DailyBonusManager events: DailyBonusUpdated, DailyLoginBonusAdded and DailyLoginBonusGetted. Its _dailyBonusData and _loginButtonEnabled fields are probably filled only inside those handlers. If login has already brought the chest timer and the login bonus before the panel starts, those events have fired and won't fire again. The panel then sits with empty data and a disabled login button until the next update. Replaying the events or asking the server again would be heavier than needed, because the manager already holds the current state in DailyBonus and DailyLoginBonusID.

So, while subscribing, I seed the two fields from the manager. I treat a DailyLoginBonusID above zero as a waiting bonus. I place the seeding before the DailyLoginBonusGetted subscription and next to the other daily-bonus hooks, which keeps the related wiring together. I still need to check whether the visible button state is refreshed from these fields or whether a refresh call is also needed. The test should stop opening panels through PanelManager and instead drive ChestClick and LoginBonusClick on the HUD after login. It should check that the due chest yields its prize and that the login bonus block shows the expected counts.